The TLS test broker only finds its certificate when it runs from the Online tests' own build output. The batch download tests also need a TLS broker for their MQTT links. The broker should find the same certificate from either test project, with no second copy.

Right now the certificate folder is found by going three levels up from AppDomain.CurrentDomain.BaseDirectory and then into Tls. That lands in the test project's own folder only when the class is built into Online.Tests. Once the batch tests compile this same file, going three levels up lands in their own project folder, which has no Tls folder. Mosquitto would then start without its certificate, and the TLS links would fail. I could copy the certificates next to the batch tests or ship them as build output. Either way there would be two sets to keep in step. Instead I go one level higher, to the folder that probably holds both projects, and name Online.Tests/Tls outright. That works from either output folder.

This assumes both projects sit side by side and their output depth is the same. I should check that. How Mono's user store is set through XDG_CONFIG_HOME before the first TLS link stays as it is. I'll update the summary to say the file is shared. The batch test project probably needs to link this file and Sample. A test should start the broker from the batch tests and run a TLS download, and the Online tests' TLS links must still connect.